Factory game tests move the bin by setting its position directly rather than dragging it the way a player does. The factory scene they build cannot support a real drag: parts don't fall from a fixed place, and the bin isn't at the floor or pressable where it is drawn. It needs a believable layout so tests exercise real play.

Right now N1FactoryFloor only fills the arrays, gives each part prefab a BoxCollider2D and sets up the smoke tweens. The part prefabs get moveAwayFromThisPoint only in FactoryFloor, so the N1 factory tests' scene never gets it. The spawn point, the bin's position and where the bin's sprite hangs are all left as they come. That was fine while tests teleported the bin under each part. It is not fine for a helper that presses the bin through the UI camera's ray and drags it along the floor. That needs parts entering near the top and falling down, a bin near the bottom that isn't already under them, and a press area that matches the drawn sprite.

So I'll move the moveAwayFromThisPoint setup (0, 5000, 0) into N1FactoryFloor and drop the duplicate loop from FactoryFloor. I'll put objectPartsSpawnPoint at y 400 and the bin at y -380. I'll parent spriteDraggableBin under the bin with worldPositionStays false, so the sprite moves with the bin. NGUI probably sizes the bin's box from that child widget. The game's code still scales that sprite as a part lands. A test should pin down that the UI camera's hovered object at the bin is the bin itself, and that every part is caught by dragging alone.